Creating a helix from a script always builds it as a forced cut, so it removes material instead of adding it. The interactive helix tool adds material. Scripted helixes should behave the same way, so that scripts give the same geometry a user gets by hand.

The scripting command builds a RevolveHelixEdgesAndSketchCommandInitializer from the active window, its root context, the revolve axis, a fixed angle of Math.PI, and the caller's height, pitch, taper, handedness and bothSides values. It then runs Execute. The extrude type is hardcoded to ExtrudeType.ForceCut, and the comment says this is on purpose "whatever the caller might expect". So every scripted helix carves into existing bodies. The interactive tool adds, which means a script cannot reproduce what a user gets by hand.

I'll change the hardcoded value to ExtrudeType.Add and update the comment to match. I could expose the extrude type as a parameter, but that widens the scripting surface. Matching the tool is the stated goal. It still needs a look whether the interactive tool really passes Add in every case. A test should run the scripted helix next to an existing body and check that material is added and nothing is cut away.